Image data copied from `Source.Image` into `ImageData` can come out truncated, with trailing zero bytes. The code assumes one stream read returns the whole image, and streams are allowed to return fewer bytes. The full image should always be copied before the orientation byte is appended.

Right now `ImageData` is sized to `Source.Image.Length + 1`. The code makes a single `Read(ImageData, 0, (int)Length)` call and ignores the count it returns. Then it writes `orientation` into the last slot. Stream.Read may return fewer bytes than asked for, and network, buffered or decompressing streams often do. When that happens the tail of the image stays zeroed, and nothing signals the error. The fix is to loop. I keep an `offset`, request `length - offset` each time, and add whatever comes back. I stop once `offset` reaches `length` or `Read` returns 0. The 0 check stops an endless loop if the stream ends early. I keep the `(int)` cast and the note about the 2 GB limit, because the array-size limit still applies.

I considered `CopyTo` into a MemoryStream. It adds a second allocation and copy, and a plain loop keeps the existing buffer layout. If the stream ends early, the remaining bytes are still zero, as before. I'm not adding an exception for that case here. It's probably worth a look whether the stream position is at 0 before reading. A test should use a stream that returns one small chunk per call. It should assert that `ImageData` matches the full source bytes and that the last byte equals `orientation`.